In SnakeHead, the local that holds the emit indicator's vertical offset above the head is named `angleHalf`. It has nothing to do with an angle, and the name misleads anyone reading the positioning code. Rename it so it describes what it holds. Indicator behaviour must not change.

The block sums bodyRadius, gapRatio and gap into one float. It adds that float to the head's y position to build emitEffectPosition. That point goes through Camera.main.WorldToScreenPoint to place emitIndicatorEffect on the UI. The comment above the block describes this value as how far the indicator sits above the head. The variable name `angleHalf` says "half an angle", which is probably a leftover from earlier code. A reader could easily think an angle calculation is involved when there is none.

I'll rename it to `indicatorHeight`, matching the comment. I'll change its declaration and the one use in the y term together. The expression and every other line stay as they are, so placement and scale are unchanged. I won't introduce a helper or restructure the block, because the only problem is the name. The name is local to this block, so nothing else needs updating. There is no behaviour to test. The indicator should simply render in the same spot as before, and a compile check is enough to confirm the rename.